Every connection cache entry subscribes to the whole cache's value-added and value-removed events and never unsubscribes. Entries that are removed or disposed are still referenced by the cache, so they are never collected, and every later cache event keeps running their handlers. Removed and disposed entries should detach from the cache so memory and per-event work stop growing.

Right now the ConnectionCacheValue constructor attaches cache_OnValueAdded and cache_OnValueRemoved to the ICache it is given, and nothing ever detaches them. Because the cache's event delegates hold those handlers, each entry stays reachable for as long as the cache lives, and each entry's handler runs on every add or remove, filtering on args.Value. When the removed handler matches this entry it only sets Connection.Cached to false, and Dispose does nothing about the subscriptions either.

I'll keep a reference to the cache in a field and give the class one private routine that detaches both handlers. It reads the field and clears it before detaching, so a second call does nothing. I'll call it from the removed handler once the entry is the one being removed, and from Dispose. Removal followed by disposal, or disposal alone, is then fine. A test should show that after removal or disposal, later cache events no longer reach the entry, and that disposing twice does not throw.